The music-practice item test in MainSceneTests builds the whole course-info screen by hand. It wires up CourseInfoController, the title, the buttons and activation itself. That duplicates the course tests' own screen setup and misses parts of it, such as the score panels and the camera check. The test should share one screen setup so the two stay in step as the screen changes.

Right now the test makes a "CourseInfo" screen with AppHost.Screen, adds CourseInfoController, and assigns TitleText, musicPracticeBtn, closeBtn and PracticeBtn. It adds three MusicQua items, then activates the screen and steps the host. CourseTests already has a CourseInfoScreen helper that does most of this. It also ensures a main camera, since a new scene can lack one, and adds the two score panels. But that helper is private, and it has no way to add extra children before the screen is activated. The items have to exist before activation. MusicQuaItemController probably reads its text when it starts, so adding them after the helper returns is too late. So I'll make the helper internal and give it an optional callback that takes the screen GameObject. The helper calls it just before SetActive(true) and Host.Step(). Existing callers pass nothing and behave as before.

The test keeps its own items array, fills it inside the callback, and asserts as before. The first two items should read "音符迷宫" and "认识五线谱", and the third should be inactive. Those assertions pin down that items added through the callback are in place by activation time. Setting SelectedBook and SelectedCourse before the helper runs stays as it is.